Shutdown is hooked to both process exit and unhandled exceptions, so it can run twice. When that happens, the fast-resume data is rebuilt and saved again during teardown, which is wasteful and may fail partway. Shutdown's work should happen at most once per process.

Shutdown currently builds a fresh BEncodedDictionary of fast-resume entries and persists state. The comment near the AppDomain.ProcessExit subscription admits it can run more than once, because an unhandled exception triggers it and the later process exit triggers it again. The second pass repeats all that work against a client that is probably already half torn down, so it could throw or write worse data over a good save.

The simplest fix is a private bool field, m_isShutdown, checked and set at the top of Shutdown so later calls return at once. I'm not bothering with Interlocked or a lock. Both triggers most likely fire on the same thread or one after the other, though that is an inference I should confirm. I'll also reword the comment to say Shutdown runs only once. A test should call Shutdown twice and check that the fast-resume data is written only once.